When a custom report form cannot load its work-order data, for example because the lookup returns no rows, the failure is silently swallowed. The form then shows its designer placeholder text as if it were real. The error should reach the caller so that a bad work order is noticed instead of printing a misleading report.

Right now the load routine calls _db.DraroVia_Custom_Forms(_workOrder) and copies fields from Rows[0] into text boxes such as txtCustomer and txtRO. The whole block sits in a try whose catch (Exception) is empty. If the query comes back empty, Rows[0] throws, the catch discards the exception, and every box that has not yet been assigned keeps its designer text. A failure partway through leaves a mix of real and placeholder values. The same empty catch appears in at least two other custom report forms, so all of them should be fixed together.

I'll rethrow with a bare throw. That keeps the original stack trace, which throw ex would not. I'm choosing this over checking the row count and filling in defaults, because defaults would still hide a missing work order. I'm also not deleting the try/catch outright, which would behave the same but make the intent less visible. The comment about the no-rows case needs to say that the error now propagates. Whoever calls these forms probably needs a look to confirm that it handles the exception. A test should give an empty table and check that an exception reaches the caller rather than a form full of placeholder text.